When looking for an already open frmTenav3 window to reuse, the check of whether its table matches the requested one is wrong. It looks each requested item up by a field stored in the item, not by the item's place in the list. The result is the wrong window, no match, or an error. A window should match only when both tables hold equal entries in the same order.

Today the strict match between findbytblv and frt3.Tenav3tblVI runs Array.TrueForAll over the requested items. For each item it compares it with frt3.Tenav3tblVI(item.index1). That takes the item's own index1 field as the position. Nothing ties index1 to the item's position in findbytblv, so the comparison can go wrong in three ways. It can pick the wrong slot, so a window holding the same items in a different order, or two items sharing an index1, counts as a match. It can miss a true match. It can throw when index1 is outside the window's table. The comment above it states the same rule as the code, which is each item against the window's entry at item.index1.

I'll walk the positions 0 to Length−1 and compare findbytblv(k) with frt3.Tenav3tblVI(k) using the same = operator. I'm keeping the redundant Count conditions in the lambda, because the Japanese comment documents that exact condition shape. The length-equality and Nothing guards stay as they are, so k is always in range. Two empty tables still match, because All over an empty range, like TrueForAll over an empty array, never runs the predicate. A test should pin these cases:
- equal tables match;
- a permutation of the same items does not match;
- items whose index1 differs from their position neither throw nor mismatch.